On the results grids, entering any cell immediately starts editing, including the first column, which in View/Edit Results is the Sample No. column. It should not go straight into edit mode. Rebuilding the View/Edit Results sample grid should also not run into a cell left active or mid-edit.

SampleGrid_CellMouseClick is wired to SampleGrid.CellEnter. It calls BeginEdit(True) for any cell with a row index and column index of 0 or more. In ViewEditResults, buildSampleGrid adds "SampleNumber" first, so column 0 is the sample number. That is an identifier, not a value the user types. Auto-editing it selects its text, and a stray keystroke could overwrite it. Changing the guard to ColumnIndex > 0 leaves every result column behaving as before.

AddResults has the same handler and needs the same change. I should check that its column 0 is also the sample number there. Separately, buildSampleGrid calls Columns.Clear while a cell may still be current, and with auto-edit that cell is probably in edit mode too. Setting SampleGrid.CurrentCell to Nothing first ends the edit and releases the current cell before the columns go away.

Tests should cover these cases. Entering column 0 leaves IsCurrentCellInEditMode false. Entering column 1 or later still begins editing with the text selected. Rebuilding the grid while a result cell is being edited completes without error.